Three test classes, LiveEntryTests, MonoUiTests and SummaryStatsTests, each have their own private copy of the same helper. It finds the first output line that starts with a tag, fails with the full output when the tag is missing, and returns the rest of the line. The copies are identical, so a fix or improvement has to be made three times and they can drift apart. Any new scenario test class would need a fourth copy. The tag lookup should be written once, in a place every scenario-based test can use, with the same behaviour and the same failure message.

Today LiveEntryTests, MonoUiTests and SummaryStatsTests each declare a private Line(tag) function. All three do the same thing. They split run.Output on vbLf and take the first line that starts with the tag followed by a space. They assert that a match exists, with a message that names the tag and dumps the whole output. Then they return the text after the tag and its space, trimmed. Every Fact in these classes asserts against Line("SOMETAG"). Each class reaches the scenario's printed text only through its run field, which holds a ScenarioRun.

The duplication exists because the helper sits in each test class, when what it really works on is the ScenarioRun's output. It reads nothing from the test class except run.Output. That makes ScenarioRun the natural owner. ScenarioRun already has small public accessors, such as the one that returns a file's text or an empty string. A public Line(tag) next to them fits with that.

One alternative is a shared module or a common base class for the test classes. A base class would get in the way of how these classes take run through their constructors and keep it in a field. A module function would need the run passed in on every call. Putting the method on ScenarioRun keeps each call short as run.Line("TAG"). It also reads like the existing run.Output and run.Highlights uses in the same tests. I will add a one-line doc comment saying it returns the rest of the first line printed after "tag ".

The behaviour has to stay exactly the same, including the edge cases. It matches only the first line, so a tag printed twice still yields its first value. It splits on vbLf only, so if the scenario prints CRLF line endings, the carriage return at the end of the line is removed by the Trim. It requires a space after the tag, so "PENALTY" does not match "PENALTY-ENDED 2430 2430", and that case matters here. LiveEntryTests uses both PENALTY and PENALTY-ENDED, and SummaryStatsTests uses both LEADDRAWTRAIL and LEADDRAWTRAIL-MOVED. Keeping the `tag & " "` prefix check is what keeps those apart. The failure path still uses Assert.True with the same message, so ScenarioRun needs access to xUnit's Assert. That is probably already available, since it lives in the test project, but I should confirm the import.

After that, each of the three classes loses its private Line, and every call becomes run.Line(...). In LiveEntryTests this covers each Fact: the goal, quick settings, penalty, roster, clock, shot, shootout, announcer, game info, error log, stats and colour/ruleset checks. The two places that split the result, ROSTER-HIDDEN and SHOOTOUT-ROWS, simply call run.Line before Split. Assertions that already use run.Output or run.Highlights directly stay as they are. I also need to look for other test classes with their own Line copy, or any that call Line with a different signature, so nothing is left half converted.

No new test is needed for the helper itself, because the existing Facts exercise it heavily. What they pin down stays the same: exact values such as "2430 2430" for PENALTY-ENDED, "True True True True" for DRAWN, and the saves suffixes per period. The thing to verify is that every Fact in the three classes still passes. That shows the moved method matches tags, cuts off the prefix and trims exactly as before. A missing tag should still fail with the output dump, so the diagnostics stay intact.